Every guarded UI callback in NotchView has to carry a hand-typed label string next to the code it wraps: either `nameof(...)` or a copy of the lambda's whole source, escaped newlines included. These copies are noisy and make the file hard to read. They have already drifted: several have lost comments or differ in whitespace from the real code. Any edit to a handler now means editing it twice. Callers should pass only the code. Failure logs should still name the callback that threw, as accurately as before or better.

Today each callback that may throw on the UI side goes through `Safe(action, label)`. The second argument is written by hand. For method groups it is `nameof(ShotFlash)`, `nameof(OnWoke)`, `nameof(TickCountdown)` and so on. For lambdas it is a string literal that copies the lambda body, such as the clipboard refresh that re-renders Clips or Stash when expanded, the pairing prompt with its "Teilen"/"Nein" buttons, the incoming-text handler, and the file-offer toast. The label exists only so that a logged exception says where it came from.

The cause is plain duplication. Each string is a second copy of code the compiler already knows. The copies are already wrong. The text-arrived copy drops the `// sonst liefe es gleich zurück` comment. The pairing copy drops `// so lange warten, wie man nachschauen muss`. The Faulted handler's copy is folded onto one line and does not match the real indentation. Nothing checks these strings, so they go stale without anyone noticing. The escaped multi-line literals also make up a large share of the clipboard wiring code.

My plan is to let `Safe` get its label from the compiler. I will give the label parameter `[CallerArgumentExpression]` on the action argument, with a default. Then every call site drops the second argument and passes only the delegate. For a method group the captured text is just the identifier, which gives the same result as `nameof`. For a lambda it is the real source text, so it always matches. The other options the code suggests are worse. Keeping `nameof` for method groups and short hand-written names for lambdas still leaves the labels to be kept up by hand. Using the delegate's `Method.Name` only gives compiler-generated names for lambdas, which are useless in logs.

There are some edge cases. The captured text is the literal source, so multi-line lambdas will now bring their comments and original line breaks into the label. I need to check how `Safe` writes the label to the log. If it goes onto one line, I probably want to trim it or collapse whitespace so long handlers like the file-offer toast do not flood the log. If `Safe` has more than one overload, for example an async variant, each one needs the same attribute, or some call sites will silently fall back to the default. A caller that still passes an explicit string keeps working and overrides the captured one. That is acceptable but should not be left behind anywhere by accident.

Besides this file, every other call site across the NotchView partials and the UI code needs the same clean-up. That covers the voice events (Woke, Command, ListenTimeout, Faulted), the countdown and reminder timers, the clipboard window-message hook, the charge-pulse end, and the buds-details callback. All of them drop their label argument in the same way. I will search for any remaining two-argument calls afterward.

A test should call `Safe` with a method group that throws and assert that the logged label equals the method name. It should then call it with a throwing lambda and assert that the label contains that lambda's source text. It should also check that an exception still does not escape `Safe`, and that a non-throwing action runs exactly once.